The weather view model in Appdata gets thrown away and rebuilt whenever Application.Current changes. That couples shared app data to Xamarin.Forms and makes the cache lifetime depend on the application object. The view model should live as long as the process does, while the weather tests that simulate a fresh app launch still start each run with a clean view model.

Right now the Appdata.WeatherViewModel getter keeps the Application it was built for in weatherViewModelApp. It creates a new AddressesViewModel when the cached one is null or when Application.Current differs. The tests probably depend on that side effect: every PhoneHost.Start() makes a new Application, so the view model resets without anyone asking. I want the getter to only lazily create the model once and cache it for the process, with no Xamarin.Forms dependency. Once that is done, any test that restarts the "phone" keeps the old view model. That breaks the idea of a new app run, for example the test that deletes a location, restarts, and expects only Chicago to be left.

So the tests should say plainly when a new run begins. I would rather not add a public reset method to production code only for tests. Instead a small helper in WeatherTests uses reflection to null out the private static weatherViewModel field. The constructor calls it so every test starts clean, and it is called again right before the PhoneHost.Start() restart in that multi-run test. The reflection depends on the field name, so a rename would make the lookup return null and the call throw. Any other test classes that rely on the old reset behaviour still need to be checked.